The virtual dispenser drivers signal a paused dispense job by passing bare numbers to myautoreset.Set: -1 to abort, 1 to continue. These magic values are easy to mix up and need comments to explain them. The stop and continue signals should say what they mean.

Today, when a stop command arrives, and in the error path, the code clears ExeQueue and WriteQueue and calls myautoreset.Set(-1). That wakes a Dispense waiting for continue and makes it return without moving. Only then is execmdthread aborted. On the continue command it clears dispenseztstate and calls Set(1), which lets the waiting job go on. The meaning lives only in the sign of an int and in comments, and the same pattern repeats across several sibling driver files. So I want named WorkState values, Terminated and Continue, and I want every call site in every driver to switch to them together, including the repair-command path in one driver that also calls Set(1).

The receiving side, the wait in Dispense, probably compares the result against a sign. That side, the reset object's Set and wait signatures, and the new type all still need a look, so that Terminated still means "return without dispensing" and Continue still means "proceed". The order stays unchanged: queues are cleared and the signal is sent before Abort. A test should pin this down by starting a dispense that waits for continue, then checking that stop makes it return without sending TaskDone and that continue lets it emit its steps.